Registering a new student can go wrong after using Batch Search. Suppose a blank registration form is open from Student > Registration. The user then opens a student's form from Batch Search and closes it without saving. Choosing Student > Registration again brings back the blank form, but saving it no longer registers the new student. The form has picked up the update mode that Batch Search left behind. Every registration form should keep the mode it was opened in, however the forms are opened, closed and reactivated. Saving a new student must always register them and lead on to payment.

The registration form's mode lives in a static flag, `frmStudentRegistrations.isreg`. Each form also carries its own `isupdate`. Batch Search probably sets `isreg` when it opens a student's form for update. The main window's menu code resets it in one place only: after the loop over MDI children, and only when no open registration form was found. When the menu finds an existing form, it disposes the freshly built one, activates the old one and returns. That path never touches `isreg`, so it keeps whatever the last Batch Search form set.

This explains the failure. If Batch Search set the flag to update mode and its form was then closed unsaved, the flag still says update. Reactivating the blank form through Student > Registration leaves the flag unchanged. The blank form's save then probably takes the update path instead of registering.

A second problem is ordering. The reset to false runs after the menu delegate has already called the constructor. If the constructor reads `isreg`, a new form can be built in the wrong mode. So I will reset the flag inside the Registration menu entry's delegate, before `new frmStudentRegistrations()`.

In the reactivation branch, I will set `isreg` from the child's own `isupdate`. The form being brought to the front then drives the shared flag again. I considered clearing the flag when the Batch Search form closes. That would spread the fix into the form itself and would still miss other orders of activation. Tying the flag to the form being activated covers every route through the menu. I will drop the old reset after the loop, since the delegate now does that job earlier.

An edge case remains. The child loop matches on type only. If an update form from Batch Search is still open, Student > Registration brings that form back. With this change the flag then correctly stays in update mode, which the existing test already expects: "still updates her". I am not changing which form gets picked when both kinds are open; that is separate behaviour.

The test needs reshaping. Its `Registration()` helper assumes there is exactly one registration child. That no longer holds once a blank form and a Batch Search form are open together. I will make it take the expected mode and select with `isupdate`, so each step names the form it means. The subject-ticked check moves inside `FromBatchSearch`, so every Batch Search opening verifies it. The new scenario runs in this order:
- open a blank form;
- open a student from Batch Search and close it unsaved;
- reopen via the menu and assert the same blank instance comes back;
- fill in Kiran and save.

The existing update case for Anita stays at the end. The final checks should then count three "Student Registered Successfully" prompts and list Anita, Kiran and Ravi with fee rows. That pins down that Kiran was truly registered and sent to payment, not saved as an update.